Two test files in Game.Tests each spell out the same sequence for joining a game the way the lobby does. That sequence is connect, the ConnectToServer handshake, and building a ClientGameCreator to create the game. One copy lives in the local-server match test and one in the GameLift client test. Because of this, the GameLift test reaches into MatchTests for its view factory, and the two copies can drift apart. I want a single shared join path that both tests use, so the lobby-style join is defined once. Each test should still check its own specifics, such as the GameServerID or an AI opponent.

Right now the match test in MatchTests does the whole join inline. It calls server.Connect(), runs TestBoot.RunUntil until the future is set with 400 and 1 as arguments, and asserts the connection. It then sends ConnectToServer(10u), waits for ConnectToServerResponse the same way, and asserts IsConnectedToServer. Finally it constructs a ClientGameCreator with a ClientViewFactory, runs CreateGame, and asserts ServerError.None. The GameLift test repeats almost exactly this. It keeps the parsed ConnectToServerResponse so it can check GameServerID, and it keeps the creator so it can inspect Players. To build its creator it uses MatchTests.ClientViewFactory, which is why that nested class is internal and not private.

I plan to pull the sequence into an internal static Join method on MatchTests. It takes the server, settings and player, and returns the GameCreationResult. The response and the creator come back as out parameters, because the GameLift test needs both and the match test needs the creator for its AI-player assertion. I considered returning a small tuple or a new result type. Out parameters keep the call sites short, though, and let the match test discard the response with out _. The asserts stay inside Join, so both tests still fail at the same points they do today: connection refused, handshake rejected, or a creation error. The GameLift test then keeps only its own checks, the GameServerID equals new Guid().ToString() and the AI-player check.

Once Join builds the ClientViewFactory itself, no other file needs the factory, so I can make it private again. The GameLift test file then no longer uses anything from StickCricket.Logic.Networking or Tech.Networking directly, and those usings can probably go. I need to confirm that by compiling rather than assume it. Its stray summary comment about connecting also describes the helper and not the test, so it belongs on Join. In the match test, the PacketManager.MessageReceived subscription now attaches after the game is created rather than before. Score echoes only matter once the runner plays rounds, so this should be harmless, but I want to check that no PlayerRoundScore can arrive during creation.

These are tests refactoring tests, so the check is that both facts still pass unchanged in behaviour. The local match should still reach a winner across its rounds. The GameLift client should still be handed to the dedicated server, get the expected GameServerID, and join a game with an AI opponent.